Other code in the program already refers to the cylindrical-gear profile modification as VCG and uses short member names on it, for example DJGT, EJGT, BTV and NQAT. The class does not provide these names yet, so those callers cannot use it.

There is also a loading bug. When a profile modification is read from XML, some of its stored settings are lost. Tip and root relief start positions and the barrelling peak revert to defaults. As a result, a flank copied through its saved form evaluates differently from the original.

Callers should be able to reach the modification and its values under the names they use. Loading should keep every value the file holds. Defaults should apply only to values the file is missing.

Today the abstract ProfileModification derives from FlankModification and has three constructors. One takes a FlankMicroGeometry, one takes a FlankMicroGeometry with a ToleranceType that seeds the evaluation limit locations, and one takes an XmlElement. The XML constructor first calls base(P, TT), which reads the element. After that it assigns a fixed block of values: the zero-relief evaluation locations, the upper limit factors, the linear and parabolic tip and root relief start factors, the tip and root relief start locations, and barrellingPeakPoint. Only then does it run the IsValidFactor checks.

That ordering is the bug. The base constructor loads the file, and then the derived constructor overwrites whatever the file held for those properties. A modification with its linear tip relief start moved to 0.8 comes back at the default after a save and reload. A copy built from the flank's saved form therefore silently loses it. I will drop the explicit assignments and let the fields' initializers act as the defaults. In C#, field initializers run before the base constructor call, so the file is read over them, and a file that lacks a newer attribute keeps the initial value. I still need to check that each of those fields actually carries an initializer matching the old default, or older files would load differently. The IsValidFactor checks stay as they are, so out-of-range factors in a file are still reset. I considered the alternative of making every read conditional on the attribute being present. That would touch the base loading code for no gain.

For the naming, I will rename the class to VCG rather than put a thin subclass on top. It is abstract and its derived classes must be VCGs, and a second layer would split the hierarchy. The derived classes construct it from a CCG. I will add CCG and XmlElement/CCG constructors that chain to the existing ones through a cast to FlankMicroGeometry, which has to hold for every CCG. The short members are pure aliases onto the existing properties and methods, so no second copy of state exists. The exceptions are YRAT and RRAT, which are plain stored values starting at NaN.

The diameter and roll-distance accessors go through Owner's EGV/JGV and HGV/TGV conversions. NQAT and OQAT convert a roll distance to the profile factor before evaluating. XQAT takes the min and max of the two converted limits, so it does not depend on which way the owner's roll parameter runs. Separately, the flank's HGV/TGV are being changed so that 0 is the root form and 1 the tip form, matching the profile's own tip and root sense. OQGT ignores null measured data. STV overrides to HasReport.

Remaining edge cases are these. A file that sets a relief start must keep it, while a file that omits it must get the initial value. Invalid factors still get reset. Converting back and forth between diameter, roll distance and factor must stay consistent with the flipped roll parameter.

A test should use the example pinion's left flank. It should set a barrelling of 4e-6 and a linear tip relief of 10e-6 starting at 0.8. BTV at 0.25 should then be -1e-6, and at 0.9 it should be -4e-6·0.64 − 5e-6. NQAT at what is probably the tip-form roll distance should give -14e-6. Finally, a copy made through the flank's saved form should give the same BTV at 0.9, which pins the loading fix.